The tree-view building code reaches device data and the caller's parameter object through names that differ from those used by the rest of the application. Other parts of the window now do their device lookups and helper calls under one set of names, so this file falls out of step and will not build against them. It should use the same device lookup, status and header-icon calls, and the same parameter fields (device id, group header name, root tree), as the rest of the code. How the tree behaves, including node Uids, headers and tooltips, must stay exactly as it is.

Right now the create routine switches on mode. Mode 0 fetches the device's kind row with select_DevKind(paraC.ID, 0, false) and the camera rows with select_DevName(paraC.ID). It then builds one child per camera, with a Uid made from the first part of lastSelectedItemUid, the device id and the index. Mode 1 fetches the status row, fills an empty paraC.NAME from dtStatus[2] (or dtStatus[3] when [2] is "fail"), and finds or creates the group under paraC.TREE. It then adds the device node through setDeviceStatus and setTvHeader. Mode 2 adds a group header to paraC.TREE. The read routine's mode 1 looks groups up by paraC.NAME.

The trouble is naming, not logic. Elsewhere the device-info object is being unified. Spot and Spot_array become get_device_info and get_device_camera_info, and the four-argument form of API.GetDeviceInfo becomes deviceInfo.get_device_info. The parameter object and the helpers in this file are probably being renamed in the same pass: ID to dvid, NAME to headName, TREE to tRoot, setDeviceStatus to setDeviceStat, setTvHeader to addIconTreeview. Every call site here has to follow, or the project stops compiling. I'm doing a mechanical rename and leaving the control flow, indices and string checks untouched.

I could add thin forwarding wrappers under the old names, or properties on the parameter class that alias the new fields, and leave this file alone. That would keep two names for one lookup, which is the confusion the rest of the change removes. Since the other files call get_device_info and get_device_camera_info directly, I'll do the same here and not keep select_DevKind or select_DevName alive.

There are a few places where a careless rename could change meaning. The mode 2 comment already points out that the Uid counts the class's own tRoot items while the node goes into the parameter's tree. After the rename the parameter field is also called tRoot, so I have to keep paraC.tRoot and the bare tRoot distinct and must not fold one into the other. The Uid string concatenation must keep using the device id in both mode 0 and mode 1, so the "-7-2" shape the comment describes still holds. The headName fallback must still read dtStatus[2] and dtStatus[3] in the same order. I'll update the comment that names paraC.TREE. Some other comments still mention NAME, and I should probably bring them in line too.

Outside this file, the parameter class needs fields with the new names and the same types. Device_info must expose get_device_info with the (id, mode, flag) signature and get_device_camera_info returning string[][]. setDeviceStat and addIconTreeview must exist with the same argument order as the old helpers. I still need to check each of these definitions, and to find any other callers of the old names, such as whatever builds paraC before calling tvOP_create and tvOP_read.

A test should fix the behaviour so that it is the same before and after the rename. Mode 0 should produce children whose Uid ends in "-<dvid>-<index>", with Header and Tag taken from columns 2 and 3 of the camera rows. Mode 1 with an empty header name should take dtStatus[3] when dtStatus[2] is "fail" and dtStatus[2] otherwise. It should create the group when the read reports "fail" and give the device node the group Uid plus "-<dvid>". Mode 2 should add exactly one header to the parameter's tree with the string Uid sort in place, so "10" still sorts before "2".